Tapping a web news link never actually shows the page. It only starts a background request, so the user sees nothing. Opening a web link should open its page, and the program's walkthrough of link opening should report which page was opened.

Right now, OnlineNewsLink_URL.Open only builds a WWW request for m_url. While that request runs, CanOpen is false, but nothing hands the URL to the platform. I'll keep the request so the "cannot open again while the request is under way" behaviour stays. I'll also call Application.OpenURL with the same m_url, rather than waiting for the request to finish first, so the page opens straight away.

In the program's link walkthrough, the "opened:" line already prints top screen, event, shop item, ticket, coin counter, tokens and hats. I'll add a ninth field, web page {8}, filled from Application.LastOpenedURL. That value probably holds the URL last passed to OpenURL, but I still need to confirm it resets sensibly between links. For non-web links it will likely show a stale or null value, which is acceptable for a trace. The hub test for the web link should assert that LastOpenedURL equals the URL right after Open, and that CanOpen is still false until the listener stops.